The AchievementController inspector section labels use the long `HeaderAttribute` form, while the usual Unity convention is the short `Header` form. I want the attribute spelling tidied up to match common style, so the class reads consistently and is easier to scan. This should not change any behaviour or inspector appearance.

Two serialized-field groups in AchievementController, the Android and the IOS lists, are marked with `[HeaderAttribute("...")]`. In C#, that is the same attribute as `[Header("...")]`, because the compiler accepts the name with the `Attribute` suffix dropped. So switching to the short name is purely cosmetic. The label strings "---- Android ----" and "---- IOS ----" stay exactly as they are, so the inspector should look the same.

I'm keeping the label text, the `[SerializeField]` markers and the field names untouched. That way serialized data and the inspector wiring are unaffected. I'm not moving to `[Header]` on other fields or adding new sections. This fits with the small readability cleanups going on elsewhere, such as collapsing temporary variables in the missile rotation code. The only check worth making is that the project still compiles and that both headers still show up in the inspector above their lists. No runtime test is needed.